Two animation components misbehave. The mouse-looking follower points according to where the cursor sits relative to the world origin, not relative to itself, so anything away from the origin faces the wrong way. A frame animation set to ping-pong with only one texture should simply show that texture. Both should behave correctly and be covered by the existing animation test.

In MouseLookAndFollow, the rotation angle comes from Atan2 of the target's own world coordinates. That is only the direction from the origin to the cursor. Any object placed elsewhere turns toward a direction unrelated to where the cursor is relative to it. The fix is to take Atan2 of the offset from this object's position to the target, keeping the existing minus 90 so that local up points along the line. I use the position after the Lerp step. With FollowSpeed at 0 the object does not move, so the test can place an eye 10 units straight above the cursor's world point and expect its transform.up to be close to Vector3.down. For Camera.main to resolve, the test camera needs the MainCamera tag.

In FrameBasedMaterialAnimation, Start picks AnimForward whenever PingPong is set. With a single texture there is nothing to bounce between, and that path probably does not handle it. I plan to guard the choice on _totalFrames so that a one-texture ping-pong falls back to AnimLoop, which stays on its one frame. I also need to check that _totalFrames is zero for one texture. In the test, a ping-pong instance built from just the first texture should still show textures[0] on its MeshRenderer material after the run.